The simulation commands no longer build against the current core API. Entity-handle validity is now read as a property, and the game-over event factory no longer takes the extra boolean flag. Update the callers so they compile again, with no change to how commands validate or end the game.

Right now the command's execute path has an else branch that posts GameOverEvent.GetEvent(WinningEntity, false). ValidateSim returns Owner.IsValid(), and ValidatePres returns entityMap[Owner].IsValid(). Both call validity as a method. The entity handle now exposes validity as a read-only property, so these calls no longer match the API. I could add a small extension method to keep the old call form, but that leaves two spellings for the same check. I'd rather switch every call site to the property. The same mechanical change is needed in the sibling commands whose ValidateSim and ValidatePres follow this pattern. A related settings constructor now reads RNGSeed straight from settings instead of rounding and cast-asserting it.

The riskier point is GameOverEvent. Dropping the false argument is only correct if the single-argument GetEvent behaves the way the old call with false did. I still need to check that factory before trusting the edit.

Tests should pin three things. ValidateSim fails once the owner is destroyed. ValidatePres rejects a command when the owner has no mapped presentation entity. The posted game-over event still carries the winning entity.